The Menu scene setup leaves some home-screen parts wrong. Each home content's "Closed" placeholder starts hidden, so a locked content shows nothing until it opens; it should be visible until then. A mission row's achievement gauge sits outside its bar frame, so hiding the bar for a new mission leaves the gauge showing. The user status panel under the UI camera also gets none of its setup. The menu should look and behave as the player expects on these screens.

In the Menu scene setup, each content in the home's loop adds its "Closed" child to m_closedContentList, but through Child with false, which starts it inactive. That gets the semantics backwards. The closed state is what the player sees before a content unlocks, so it has to start visible. The home's own logic can then swap it for Open or Appear. So I keep Closed active and leave Appear inactive, since Appear only plays at unlock time. I need to check that nothing else activates Closed explicitly, or the change does nothing.

For the mission cursor row, the ColorSet gives m_achieveBarFrmWgt a widget on the AchieveBarFrm child, and new missions probably hide that frame. m_trAchieveGage lives elsewhere in the row, so it stays visible when the frame is hidden. Reparenting the gauge under the frame's transform makes it follow the frame's active state without touching the cursor code. I do this after the ColorSet is built, because before that the frame widget is not set. The change has to happen on the prefab, before it is deactivated, so every clone inherits it. Reparenting may shift the gauge's local position. That needs a look if the frame is offset.

Beside the common window under Camera, I also set up the user status panel. The helper for it needs writing or checking elsewhere in the partial class. A test should pin three things: a locked content's Closed object is active in the hierarchy on the home screen, a new mission row hides its gauge, and the status panel resolves its fields.